The response status names used across the API controllers are being brought in line with a new naming set: Ok, NoData, SystemError, TokenValid, ErrorCreate and ErrorUpdate in place of SUCCESS, ERROR_NO_DATA, FAILED, ACCESS_DENIED, ERROR_INSERT and ERROR_UPDATE. This controller still refers to the old names, both in its returns and in its comments. It has to move to the new names so the project builds and the comments describe what clients really receive. Each request path should keep reporting the same kind of outcome it reports today.

This controller has GET, POST, PUT and DELETE actions, and the first three return their outcome through StaticEnum.ResponseStatus. The GET action checks for the "refreshtocken" header and compares its first value with TokenKey. It returns SUCCESS with the serialized items, or ERROR_NO_DATA when the lookup gives null. An exception gives FAILED. Any path that falls out of the try block ends in ACCESS_DENIED. The POST action maps the view model, calls Add and then Save, and returns SUCCESS. A wrong key returns ACCESS_DENIED inside the header branch. A missing header reaches the same status after the try block, and any exception becomes ERROR_INSERT. The PUT action loads the item with GetById, maps it and saves it. Exceptions become ERROR_UPDATE, and both a wrong key and a missing header fall through to ACCESS_DENIED.

The status names are being replaced across the controllers. The sibling controllers I am editing in the same pass switch to Ok, NoData, SystemError, TokenValid, ErrorCreate and ErrorUpdate. This controller has to follow, or it will no longer match the enum once the old members are gone. I still need to check the enum declaration itself to confirm these are its member names now and that no old name is kept as an alias.

I am mapping each old name one to one onto its new counterpart, not reworking the flow: SUCCESS to Ok, ERROR_NO_DATA to NoData, FAILED to SystemError, ACCESS_DENIED to TokenValid, ERROR_INSERT to ErrorCreate and ERROR_UPDATE to ErrorUpdate. The code also suggests another route, folding the repeated header check into a shared helper or collapsing the separate catch statuses into one. Either would change what each path reports, and that goes beyond a rename, so I leave the structure as it is. TokenValid is the new name for the case where the header is missing or does not match. The name is unclear for that meaning, but it is the member the other controllers use for the same path, so I use it here too.

The comments name the statuses, so they must change with the code. That covers the note that a misspelled or absent header ends in the denial status, the note that Map, Add or Save failures come back as the create error, the note on the wrong-key return in POST, and the note that PUT failures come back as the update error. Left alone, they would name members that no longer exist.

The edge cases all come from the control flow, and none of it changes. In GET and PUT a wrong key and a missing header both reach the final return after the try block. In POST the wrong key returns early inside the header branch. Each action keeps its own catch status: SystemError for GET, ErrorCreate for POST and ErrorUpdate for PUT. What clients actually receive depends on how ResponseCreator turns the enum into output. If it sends the numeric value, clients see no difference as long as the members keep their positions. If it sends the name, the text changes, and whatever consumes these responses probably needs a look.

A test should pin down every path. GET with matching header and data returns Ok with the data. GET returning null gives NoData. A thrown exception gives SystemError. Missing header and wrong key each give TokenValid in all three actions. POST success gives Ok, and a failing Save gives ErrorCreate. PUT success gives Ok, and a failing GetById or Save gives ErrorUpdate. The remaining controllers that are not yet converted need the same sweep.